Several views carry leftovers that no longer do anything: imports nothing uses, a XAML compilation attribute on pages that build their layout in code, and click handlers that no control is hooked up to. In the debenture suit result page this misleads readers about how the page is built and navigated. Remove the dead weight so the page reflects how it actually works, without changing behaviour.

The result page builds its content in code: it creates labels, sets bindings and applies styles by hand. Even so, it is marked with XamlCompilation and imports ConstantAppValues statically. It also defines btnSecondary_Clicked, which pops to the root, and btnPrimary_Clicked, which pops a popup. As far as I can tell, nothing subscribes to either handler. That leaves a reader with two wrong ideas: that there is compiled XAML behind the page, and that there are primary and secondary buttons with distinct navigation. I could wire the handlers to real buttons instead, but that would add behaviour nobody asked for. Before I delete them I will search the project for both handler names.

The same cleanup applies to sibling pages: unused Helper imports, a stale attribute, an uncalled OnDoneClicked, and an unused enum and aliases. I will leave the attribute on the new terms pages and LoginCustIdPage, which do call InitializeComponent. To verify, the project should build without new warnings, and the page should still render its bound labels.